In the refresh-images dialog for a rover, the start sol cannot be set above 100, while the end sol accepts much higher values. Refreshing only recent sols (for example sol 150 onward for Spirit) is therefore impossible. The start sol should accept the same range as the end sol.

The designer code for UserControlMRCRefreshImageDatabase sets a location, name, size and tab index on numericUpDown_start_sol, but no Maximum. It probably falls back to the NumericUpDown default ceiling of 100, which means any larger value is clamped. The task says the end sol allows much more, so giving the start control a Maximum of 100000 in the designer code is the smallest fix. It keeps the two bounds consistent without changing the validation. I would rather set this in the designer than clamp or override the value at runtime, since that is where the limit lives. I still need to check whether the end sol's maximum is the same figure.

The existing refresh test is a good place to add a regression check. After its first pass, I touch a file under Spirit/0150/ncam. Then I open FormMRCRefreshImagesDatabase, untick the all-sol radio button on the Spirit control, and set the start sol to 150, which would be clamped today. I call start_refresh with message boxes dismissed. The test should then show that only that one image is in the table, at its exact full path.